When an export job cannot create a destination folder, or cannot read one of the source mailbox files, the error is silently ignored and the job simply moves on. Users end up with missing output and no hint of why. Each such failure should be recorded in the job log, naming the folder or mailbox file that failed together with the error message, so problems can be diagnosed.

In both export routines, the blocks that create `strExportDestinationPath` with `Directory.CreateDirectory` use a bare `catch` with an empty body. The same is true of the per-file loop that calls `ReadFolderStructure` for each entry in `srcMboxFiles`. For example, a file already occupying the folder's name makes creation throw, and nothing records it. I keep the behaviour of continuing past the failure, since one bad folder or mailbox should not abort the whole run. I only capture the exception and write a line through `AppendLogLine`, prefixed with the path or the mailbox file name and followed by `ex.Message`. Rethrowing or stopping would change what the job produces. Logging is the smallest change that makes the failure visible.

There are four sites, two in each routine, and they should be treated alike. The first routine passes mode 22 or 4 to `ReadFolderStructure` and the second passes 3. A test should put a file where a subfolder of the destination would go, for example "source\Inbox\Archive", run modes 5 and 6, and check that the log contains that path followed by ": ". That pins both the path and the separator. Which code path modes 5 and 6 reach probably still needs a look.